Cloning a configuration model breaks when a list property holds strings or value types (such as ints or enums), or when a property's type is an enum or struct defined in the model's assembly. The clone tries to deep-copy these as if they were model objects. Such values should be copied as they are, so models with these properties clone correctly.

Right now CloneProperties handles a list property by creating a new list of the property's type and then, for every element, creating an instance of propertyModelType and recursively copying properties into it. That only works when the elements are model objects. For a list of strings or of ints or enums, it builds an unrelated model instance or fails outright, and null elements are passed into CloneProperties. I will add a per-element check: nulls, strings and value types go into the new list unchanged, and everything else keeps the deep copy. The non-list branch has a related problem. It deep-copies any property whose type comes from the model's assembly, except for foreign-key models. An enum or struct declared in that assembly meets that test, and Activator plus recursive cloning is the wrong thing for it.

I will also require that the property type is not a value type before deep-copying. Assigning a value type directly already copies it, so that is enough. I considered checking IsEnum only, but IsValueType covers structs too. Tests should clone a model that has a list of strings, a list of enum values with a null in it where the type allows, and a plain enum property from the model's assembly. They should check that the values come out equal and that nested model objects are still new instances.